The calibration-data XML from WriteXML is written to the Utility folder, apart from the validation certificates and calibration lists that belong with it. The calibration XML should go to the certificates location, so every validation and calibration artifact for a unit sits in one place.

Today WriteXML gets its target directory from CatCommon.FileManagement.GetFolderPath with FolderType.Utility. It then builds the file name from the serial number and the calibration date, with slashes turned into dashes. The validation form lists and loads calibration and validation files from the certificates location. The validation data writer is also moving to FolderType.Certificates. So a calibration XML left in Utility probably never turns up where the form looks for it. The project is folding its many folder kinds down to a few, such as Certificates, OtherProgramData and ErrorLogs. Calibration output is certificate material, so it belongs under Certificates.

The fix is only to pass FolderType.Certificates here. The filename logic and the date replacement stay as they are. I still need to check whether the Certificates folder is created before this write, since nothing in WriteXML makes the directory. Files already written to Utility will not be found after the switch, which may need a note to users. A test should write calibration data and check that the file appears under the Certificates path, with the dash-formatted date in its name.